The ad-callback wiring in RevivePanel and RefillEnergyPanel is hard to read. Awake pulls the ads manager into throwaway locals, including a redundant second copy, and the handlers take a parameter named "obj" that says nothing. I want this tidied without changing behaviour.

Today RevivePanel.Awake fetches PluginInterface.UnityAdsInstance into adManager to subscribe VideoWatched. It then fetches the same instance again into adManager2 to subscribe NoVideoAvailable. The second local adds nothing, because the comment already says both handlers go on the same manager. I will subscribe directly on PluginInterface.UnityAdsInstance for each event. RefillEnergyPanel.Awake has the same single-use local, so I treat it the same way. I keep the existing comments about never unsubscribing as they are. Fixing the missing unsubscribe is a separate change and is out of scope here.

The handlers receive a string that is compared against placement names, "Revive" and "Refill Energy". So I rename "obj" to "videoId" in VideoWatched in both panels and in NoVideoAvailable. Behaviour should be identical. If UnityAdsInstance is a property with side effects, reading it twice is no worse than before, since the old code already read it twice in RevivePanel. A test should confirm that watching the "Revive" placement still sets usedVideo and calls ReviveMe, and that "Refill Energy" still refills and hides its panel.